After the first battle, a tutorial player lands in the main city and nothing more happens. The tutorial's story beside the main panel's box never plays. The main panel's tutorial targets, the hero and map buttons, are not pointed at or blocked. Later feature tutorials, such as the heroes one that opens from level 5, never show or save their step.

Wanted: the main city resumes the tutorial story, blocks the other buttons while it plays, and points at each step's target. Clicking the target saves the next step on the server and locally. The world's default players should be past every tutorial and hint, so other tests need no seeding to get around them.

Right now the story tests treat the main city as the end of the tutorial's visible path. The saved-progress test even says the player resumes "without the story". It checks only the saved step, that no story clone sits under UI Root, that the head opens the naming dialog, and the server's stage and guide. The stage-opening story test seeds guide "main" to 3100 and "friendsupport" to 1, because a player left inside a tutorial or hint would hold that story back. So the tests pass while the main panel's tutorial never runs.

The likely cause is on the launch side, not in the game code. The main panel's tutorial pieces are probably missing the components they need in the harness. The hero button "card", the map button "Quest" and the box under "Guide" need their guide component, and the buttons need colliders. The tutorial's story opens beside that box, under Main + "/Guide/PrefabAVG_jp/", not as a clone under UI Root. Its "Guide" layer should hold only what the code adds, so it has to be marked plain. I'll register those in the launch table. I'd rather do that than patch the guide flow itself, since the flow is the thing the tests are meant to exercise.

Once the tutorial actually runs in the main city, any default player still short of a tutorial step will get caught by it. So the world's default players should be past every tutorial and hint. Then the stage-opening story test can drop its seed, and its summary should say that is how the world's players are. Other suites that seeded world state to get around defaults will probably shift too, and they need a look, for example the events list order and the forest activity.

The tests need to pin down several things. After the first battle's reward, the active scene is "Main" with step 15. The story's dialogue shows "我们赢了！这是主城。".

For a player resumed at 15, the same story plays with the other buttons blocked: a click on Quest reports "is disabled". It runs ten lines. After nine calls to Next on its "bg", the line is "点击酒馆，开始招募。". The tenth call closes it, so the story path is gone and a Quest click returns an empty result. After that, the head still opens MainOption_e, not MainOption_a. The server still has no stage being fought and keeps guide "main" at 15.

I drive the story with Next on "bg" and Skip on "TopRight/skip". Those are the handlers the story's controls use, so the tests don't depend on where the collider sits.

The new case is the feature tutorial. "tester01" is seeded with guide "main" at 500, and its level probably already opens the heroes tutorial, which starts from level 5. Its story shows "技能可以升级了。". Skip brings a finger onto card while Quest stays disabled. Clicking card must save 600 both locally, in the guide_key_step pref, and on the server, in me.Guide("main") under the world lock. It must also open UI_CardDetail.

The edge cases are the step that is both server and local state, and the block lifting only after the last line rather than on the ninth. The loop count matters here, so I check the last line before the final Next.